When mail content is downloaded from a location, the web response, its stream and the buffer are never closed. Repeated downloads can leak connections and exhaust the connection pool, so later requests may hang or fail. These resources should be released whenever a download finishes or fails.

Right now the method calls WebRequest.Create(location).GetResponse(), wraps the response stream in a BinaryReader, and copies it into a MemoryStream 10000 bytes at a time. Then it returns buffer.ToArray(). Nothing is disposed. The WebResponse holds the underlying connection, so a download that is never closed probably keeps a pooled connection busy until the GC finalizes it. If the read throws partway through, the catch takes over and the response is again left open.

I'll wrap the WebResponse, the BinaryReader and the MemoryStream in nested using blocks and return the array from inside them. That way disposal happens on both the normal path and the exception path. I considered a try/finally with explicit Close calls, but using is shorter and handles nulls. The copy loop and the existing catch stay as they are. A test should check that many sequential downloads complete without hanging and that the returned bytes match the source.